Two local variable names in the trade license review assignment code are misleading. The license type key parsed from the tree node id carries a typo ("Tyep"). The value read from the cached assignment group is called a reviewer id, so the code has to carry a comment explaining that the name is wrong. Readers can misread what gets passed to the assigned-reviewers child applet. The names should say what the values are, with no change in behavior.

In the node-parsing block, the text after the last "*" separator is cast to an int and saved under m_ASSIGN_LICTYPE_KEY. The local holding it is spelled nLicTyepKey. Further down, the handler that opens GetAssignedReviewersApplet reads m_GET_GROUP from state into a string named sReviewerId. A comment there admits the value is really the cached assignment group. An empty string selects the call without that argument, which the comment calls the review-type-level copy. Otherwise the string is passed positionally between nReviewTypeKey and nCloneType.

The fix is to rename both locals: nLicTyepKey becomes nLicTypeKey, and sReviewerId becomes sGroup. The group comment then shrinks to a short note that an empty group selects the review-type-level copy. The name now says what the value is, so the long explanation is no longer needed. I'm not renaming the state keys (m_GET_GROUP, m_ASSIGN_LICTYPE_KEY) or changing the applet's parameter order. Those are shared with other code, and this is purely a readability fix. Both variables are method-local, so nothing outside these blocks needs to change. I'll still search the file to make sure no other block reuses the old names.

Behavior must stay identical. The same values are saved to state, the same Length == 0 check picks between the two CallChildApplet overloads, and the arguments go in the same order. No new test is really needed. Any existing test should still confirm that an empty cached group leads to the call without a group argument, and that a non-empty group is passed through unchanged.